In the scene grid under Mono, delete and cut go wrong in one common case. A user edits a cell, presses Enter so the next row becomes current, then selects the edited row and the next one by their row headers and deletes or cuts them. The grid then ends up selecting a row whose scene has already been removed, so the grid no longer matches the scene list. Delete and cut should remove exactly the selected scenes and leave a consistent grid. A later paste or save should then give the right show file.

Delete and cut both store the selected row indexes, sort them, deselect each row, and set `dgvDmxScene.CurrentCell` to null. Then they remove rows from the highest index down, so the lower stored indexes stay valid. Clearing the current cell was meant to stop Mono's grid from making a removed row current again. It misses one case. After Enter commits an edit, the binding position moves to the next row, which is one of the selected rows. As rows are removed, Mono's grid follows that position and selects a row whose scene is already gone. Clearing the current cell does not reset the binding position, so this still happens.

My fix is to set the position on the grid's `BindingContext` for its `DataSource` to the first removed row, `ListIndex[0]` in delete and `ListIndexCutCopy[0]` in cut, and then clear the current cell as before. This puts the position at the lowest removed index before the highest-first loop starts. I'd rather do this than keep clearing selection inside the loop. It goes at the cause, the position being moved by the edit, and it keeps delete and cut identical, which the comments already promise. Both comments need rewording to say that the position now stands on the first removed row.

The test should repeat the exact user steps for both commands. First, add Scenes 2 to 4, edit Scene 2 to 44 with Enter, select it and the next row, and delete. Then add Scene 3 again, edit Scene 1 the same way, select it and Scene 4, and cut. Only Scene 3 should remain. After a paste, the saved show file should list Scene 1 carrying the 44, then Scene 4, then Scene 3.